The Trianoid's death sequence casts the results of Instantiate to ExplosionEffect and GameObject even though those casts are redundant. They add noise and can trigger cast warnings. The spawning code should read cleanly and keep the same behaviour: same prefabs, same positions.

In the destruction coroutine of TrianoidControl, after waiting spinDuration * loops, I instantiate DestroyedExplosionEffect and wrap the call in an (ExplosionEffect) cast. Inside the loop that scatters star explosions across the renderer bounds, I instantiate ExplosionStar4 with a (GameObject) cast. Unity's generic Instantiate<T> returns the same type as its argument. If DestroyedExplosionEffect is declared as ExplosionEffect and ExplosionStar4 as GameObject, the casts are redundant, and they are probably left over from the non-generic object-returning overload.

I am dropping the casts rather than switching to `as` or an explicit Instantiate<T>(...), because overload resolution picks the generic form on its own. If either field is actually declared as a broader type, the compiler will flag it, so I need to check both declarations. Runtime behaviour should not change. A test of the death sequence should still find one ExplosionEffect at the Trianoid's position and star explosions inside the body bounds.